The category list test for the zichanfenlei page only loads the page and checks that two buttons open windows. It never checks that the page shows any position rows. A page that renders an empty or broken list would still pass. The test should seed a known position and confirm the list shows it.

Right now CategoryListButtonsOpenWindows calls web.Get on renroren/xtshezhi/zichanfenlei.aspx and throws the result away. It then asserts only the window.open scripts for ImageButton3 and ImageButton5. The list of positions in the zhiwu table is never looked at. Whatever rows earlier tests leave behind go unchecked, so the page could bind nothing and the test would still be green.

I want the data to be fixed. I'll use Web.Sql to clear zhiwu and insert a single row, bianhao 'Z1' with zhiwu '经理'. Then I'll assert that the response from the Get contains "<td>经理</td>". I clear the table instead of just inserting because leftover rows could clash with 'Z1' or hide a binding problem. The button assertions stay as they are. This fits the wider effort to make the list and paging tests in the suite check real content rather than only that a page loads. The page's data source is probably the zhiwu table, which I still need to confirm.